The `created` property on `Messages` takes a value in milliseconds but gives it back in seconds. Setting it and reading it back therefore returns a different number. Callers should get back the same millisecond value they set, so timestamps can round-trip without silent unit loss.

The getter for `created` subtracts the local-time 1970 epoch from `localTime` and casts `TotalSeconds` to long. The setter treats its input as milliseconds. The inline comment already calls this out: 5000 ms after the epoch comes back as 5. The fix that follows from the code is to return `TotalMilliseconds` in the getter so it matches the setter. Changing the setter to take seconds would also make the two agree, but anything already feeding it milliseconds would break. I'm keeping the same epoch construction so the local-offset handling described in the setter comment stays consistent in both directions. I also need to update the summary and the inline example to say milliseconds.

Anything that reads `created` and expects seconds will now see values 1000 times larger, so callers probably need a look. The cast to long truncates sub-millisecond fractions, which is fine here. A test should set `created` to a value such as 5000 and check that reading it back gives exactly 5000.